The pedestrian spawner in Peshehodes uses loop and local names that hide what they mean. The spawn-mark loop variable is eds, its distance is dist2, and is_ok is actually set to true when a mark is blocked by a nearby physics character. The spawn logic should read clearly, so that the next person to touch the spawn checks is not misled. Spawning behaviour must stay exactly as it is.

Today the spawner only spawns while chars.Count is under limit. It then walks marks. For each mark it measures the distance to Camera.main and accepts the mark only if that distance is below dist and above dist / 2. For an accepted mark it runs Physics.OverlapSphere with radius 3 and sets a flag when any collider's root carries a Rigidbody. If the flag is clear and a downward raycast of length 3 hits something, it instantiates a random prefab from chars_prefs at the hit point and returns. The trouble is the flag's name, is_ok. It is true exactly when spawning must not happen, so the condition !is_ok reads backwards. The names eds, dist2 and cols say nothing about what they hold.

I'm only renaming: eds becomes mark, dist2 becomes mark_dist, cols becomes col, and is_ok becomes is_blocked. I keep the flag's polarity as it is rather than inverting it. Inverting would mean touching the assignment and the condition, and the risk of a logic slip is not worth it here. Keeping the polarity also matches the existing comment about colliders blocking the mark. The comparisons, radius, raycast length and early return stay untouched. This is a pure rename, so the main check is that the file still compiles and that spawning in play mode looks the same. A test, if any, would pin down that a mark with a Rigidbody character within 3 units gets no spawn.